The key dialog borrows its send and feedback logic from the access-level dialog's view model. It calls that view model's static helper to send a key command and its status-text helper to word the lock feedback. The access-level dialog is dropping that shared helper, so the key dialog has to stand on its own. It should still send the tagged status query together with its key command as one batch. It should still show the same lock feedback for each status the laser returns.

Today SendKeyCommand hands its work to AccesslevelDialogViewmodel.SendWithCommandStatus. That helper queues a GET_SERIAL_COMMAND_STATUS entry tagged with the id, then the command with a null id, publishes the queue on SINGLE_COMMAND_QUE and clears it. The reply handler parses ResponseCMD into cmdSTS, falling back to uint.MaxValue for a non-number. It then asks AccesslevelDialogViewmodel.CommandStatusText for the wording. The access-level dialog is inlining its own sends and removing SendWithCommandStatus, so this call would no longer build. CommandStatusText probably goes the same way, and that still needs a look. I could move the helper into some shared class. The access-level dialog is deliberately writing its sends out in place, though, so I do the same here rather than keep a cross-view-model dependency.

The order has to stay the same: the status query tagged with the id comes first, the key command with a null id second, both under KEYDIALOG_VM. SingleCommandList is reused for every send, so I clear it right after publishing, or the next click would resend the old entries. GetLockState still follows. For feedback, I map the status in a switch: 0 shows the destination object's text, 1 "unknown Command", 2 "cmd not allowed", 4 "code wrong", and anything else, including the non-numeric fallback, "wrong code". A test should check that the published queue has exactly those two entries in that order with the id on the first, that the list is empty after sending, and the feedback text for each status value.